Saved dates do not survive a change of device language or region. The dates on the data store (the general date and the last simple and premium reward times), the per-mode game records and the mission records are all kept as text. That text is written and read back in whatever culture the device uses at the time. If a player changes locale between sessions, the stored text can be read as a different date or fail to parse, which breaks reward timers and mission expiry. Each stored date should read back as the same moment under any device culture.

Each of these DateTime properties sits on a string backing field, since Unity's serializer does not handle DateTime. The setter calls value.ToString() and the getter calls DateTime.Parse on the text. A null or empty value maps to a default: MinValue in most cases, and six hours past MinValue for lastSimpleReward. Both calls pick up the current culture. A value written under an en-US locale and read under en-GB can have its day and month swapped, or simply fail to parse. The comment on DataStore.date admits this by saying the text must be read under the same culture.

The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse in every such property. That covers date, lastSimpleReward and lastPremiumReward on DataStore, date on GamePlayRecord, and the date, weekly, three-day and tutorial dates in the Mission namespace. I considered switching to a round-trip format such as "o" or storing ticks. That would change the stored shape, though, and existing saves would need separate handling. Staying with the general format under a fixed culture keeps the properties' form the same, and only the culture becomes fixed. The comments that mention the current culture have to be updated to describe the invariant behaviour.

Some edge cases remain. Saves already written under a non-invariant culture may still misread or fail to parse, and this change does nothing to migrate them. That probably deserves a separate look. The empty and null defaults stay as they are. The invariant general format has no milliseconds and no time zone designator, so sub-second precision is dropped. DateTimeKind is probably lost too, just as it already is with the current-culture general format, so any comparisons that rely on these values need to keep that in mind.

A test should save a known date, such as 13 January 2026 at 08:30, while one culture is active. It should then switch CultureInfo.CurrentCulture to en-GB, read the value back and assert it equals the saved value. A finally block should restore the original culture. Hooking this into the existing mission expiry test on threeDayMissionRecord covers the Mission path directly.